The WorkBreakdown project does not build: the call that fetches a task's users and durations for a workflow passes its error-message argument in a way the method does not accept. It needs to compile again without changing how that method reports errors.

Where the current workflow users are collected, the code calls Get_Task_Users_DurationNew(iOrderID, iTask_ID, ref dsCurWfUser_OutSet, ref dsResUsers_DurNewForWf_Set, iGenoKey, blnIsDoc, out sErr). That method probably takes its message parameter by ref, so the out modifier does not match the declaration and the compiler rejects the call. One option the code base suggests is an out-returning wrapper, like the CustomOutCalls extension for ShowCustomCharValues. Another is changing the method to out. Either would add surface or ripple into other callers that already pass ref, so I will just pass ref sErr at this call.

With ref, sErr must be definitely assigned before the call. It probably already is, since the method uses it as its error string, but I need to confirm. After a non-Success return the message is replaced by M_6087 anyway. The check is that the project compiles and that the failure path still reports M_6087.